Wrappers reused from the object pool keep a stale base-class handle. Calls that go through an inherited base-class method on a recycled wrapper act on whatever native object that wrapper held before. Reused wrappers must refer fully to the new native object, the same as freshly constructed ones.

Today GetFromPool in AIShowTipToRoleInView dequeues a pooled wrapper and assigns only swigCPtr and swigCMemOwn. The doc comment admits this: the base-class state is not upcast again. The AINodeAction part of the object still holds the pointer from its previous life. Any inherited member that uses the base handle then reaches an old, possibly freed, native object. A freshly constructed wrapper probably passes the upcast pointer to its base constructor, so only the pooled path goes wrong.

I'll set the base handle from AIShowTipToRoleInView_SWIGUpcast(swigCPtr.Handle) right after assigning swigCPtr, and update the comment to match. Rebuilding the wrapper instead would defeat the pool. The same gap exists in every pooled wrapper (ROEvent, RONetEvent, StateData and AINode subclasses), so each needs the matching upcast call. I still need to check that SetBaseHandle is reachable from every base. A test should recycle a wrapper onto a second native object and check that inherited calls hit the new object.